Two of the end-to-end tests that run example/Server beside the client each build their own temporary resources folder and pick their own free port, and they have drifted apart. The dedicated-server test copies only data, streaming assets and the Neon settings. The reconnect test also copies visual data and the root settings assets. The dedicated-server test also starts and readies the server by hand instead of the way the reconnect test does. Both tests should run the server on the same resources and with the same startup, so a fix to one applies to both.

The dedicated-server test creates a temp subdirectory and copies every file under the test output whose path contains "/Data/" or "/StreamingAssets/", or that ends in "NeonSettings.json". It grabs a free loopback port by starting and stopping a TcpListener on port 0. Then it sets the fake backend to answer 503 and launches "dotnet Server.dll --resources folder" itself. It waits up to 30000 ms for "Server started!" on standard output, switches the backend to a 200 answer that knows user 7, and drains both output streams. The reconnect test repeats the folder and port code almost line for line. The difference is a wider filter: it adds "/VisualData/" and any ".json" directly in the base directory, skipping ".deps.", ".runtimeconfig." and xunit files.

So the same setup lives in two places with two filters. The dedicated-server test's server runs without visual data or the root settings assets, which the reconnect test treats as part of a build. Any future asset the server needs would have to be added twice. The hand-written launch sequence also duplicates what the StartServer helper already does. That helper sits below the reconnect test, under the comment describing an unauthenticated start followed by the backend knowing user 7.

I'll pull the folder and port code into one private static method that takes the temp directory name and returns the folder and the port as a tuple. It uses the reconnect test's wider filter, since that is the superset, and both tests call it. In the dedicated-server test I'll replace the inline 503 answer, process start, wait and 200 answer with a call to StartServer(backend, folder). The comment about the backend being down moves up to that call. The server is still created with `using` before the `try`, and the BuildSettings.json write and the Host overrides stay as they are. I considered keeping a per-test filter parameter, but nothing argues for the narrower set, and a parameter would keep the drift alive.

One edge case is NeonSettings.json. The old filter matched it anywhere, but the new one only catches it if it sits in the base directory root or under one of the listed folders. It is probably at the root, but I need to check where the build puts it. The "/" separators and the TrimEnd('/') comparison assume Unix-style paths, as before. The free-port trick keeps its small race between releasing the listener and the server binding, unchanged from today. I also need to confirm that StartServer answers 503 before launch, waits for the start message, then installs the same user 7 reply with the same loadout. If it differs, the dedicated-server assertions could change meaning.

Nothing else should need to change. The reconnect test's own extra BuildSettings fields and its cleanup in the finally block stay. The dedicated-server test's cleanup of the folder and server should be checked to still run on the same objects.

For testing, both tests must still pass unchanged in their assertions. The dedicated-server test should still see the server start unauthenticated and then resolve user 7. The reconnect test should behave exactly as before, since its filter and launch are what the shared code now uses. If the dedicated-server test now loads visual data or arenas it previously lacked, any failure there would reveal a real dependency the old narrower copy was hiding.